The service startup test in ServiceTests expects the startup log to report the database name as the literal "elrorix". When the test environment is configured with a different database name, the test fails even though the service started correctly. The check should follow the configured name.

The startup test reads the log from the recorded mark onward. It checks the version banner, the DB_NAME line, the licence status line and the due-date message. It also checks that one more service row is active in hm_ServicesData. The DB_NAME assertion hardcodes "[elrorix]". The test environment writes configuration.php from a settings array, so the database name is whatever the environment chose. Probably that is the DBNAME entry, so the hardcoded literal only matches one setup.

I'll build the expected string from Setting("DBNAME"), keeping the " -> DB_NAME:" prefix, the three tabs and the brackets exactly as they are. I won't loosen the assertion to a prefix match, because the point of the check is to confirm that the service picked up the configured name. It is worth checking that Setting returns the same value that was written to configuration.php. The other assertions stay as they are.